Two bugs in the communication entity class need fixing. First, when a property whose stored persistence value is null is compared, the equality check throws a NullReferenceException. Entities with a missing acknowledge timestamp, content filename, error message or unique identifier cannot be compared against each other. Second, the lazily created repository can be seen by other threads before its initialization has finished, so they may use a half-ready repository. Comparisons should treat null values correctly, and callers should only ever see a fully initialized repository.

The static Repository accessor uses double-checked locking. Inside the lock it assigns the new CommunicationAddressRepository to the static field and only then calls Initialize on it. A second thread doing the outer null check without the lock can see the field as non-null and start using the repository while Initialize is still running. The field is also not volatile, so the write itself may be reordered or go unseen. My fix is to mark the field volatile and build the repository in a local variable. I call Initialize on the local, then publish it to the field as the last step. I'm keeping the double-checked pattern rather than switching to Lazy<T> or a static constructor, because the repository depends on dataBaseName. That keeps the change small and in the existing style.

In the property-by-property equality comparison, the AcknowledgeTimestamp, ContentFilename, ErrorMessage and UniqueIdentifier cases call .Equals on the result of base.GetPersistenceValue. That result is null whenever the stored value is null, so the call throws. The static object.Equals handles null on either side: two nulls are equal, and one null is unequal. It also still compares boxed values by value. I'll switch those four cases to it. The cases in between probably compare in a different way, and I'll check that they don't have the same null hazard.

Tests should check three things. Two entities that both have a null ErrorMessage, or any of the other three properties, compare equal without throwing. A null against a non-null value compares unequal. Concurrent first access to Repository only ever returns an instance on which Initialize has completed.